Anyone who can reach the payments API can list gateways and read or change Stripe settings, because `CanManagePayment` always returns true. Only callers signed in as a payment admin should get through. The portal and the API tests must still work as that admin.

Today `PaymentAdminUserSession.CanManagePayment` returns true for every request, so the gateway and stripe config endpoints never turn anyone away. Once the API checks for a signed-in user in the `PaymentAdmin` role, every existing test that gets its client from the factory would start getting Unauthorized. The portal's named client has the same problem, so it also has to send the admin key as a Bearer header. In the test factory I override `ConfigureClient` so every client from `CreateClient` carries that header. That is simpler than adding the header in each test. I read the key from the running app's `IConfiguration` so tests use whatever the API is configured with, rather than a copy.

`api.Server.CreateClient()` probably skips `ConfigureClient`, so it gives a client with no header. The new refusal test relies on that. It should check that a caller with no header, and one with a wrong Bearer value, both get 401 on the gateway list, a single gateway, and the stripe config GET and PATCH. It should also check that the refused PATCH leaves the stored public key unchanged.